When Select() on a CustomersItem finds no single matching record, it throws, but only after it has already cleared the cached parents and collections and removed the item's row from its table. A failed lookup should leave the existing item and its collection untouched.

Right now Select() builds a clone from the search criteria, clears ActiveParents and ActiveCollections, removes m_DataRow from its table, and only after that checks cloneCustomersItem.IsValid. When the check fails, the exception leaves the item with a detached row and no cached relations, so the caller cannot carry on with it. The fix is to move the validity check ahead of every mutation. Then the throw happens while everything is still intact, and the success path becomes a plain merge. The exception message stays exactly the same, so callers that match on it keep working.

The same ordering shows up in Select() on the other item classes (Suppliers, Territories, Products and others) and in the code template, so I'm changing all of them together. A test should make Select() fail and then assert that the row is still in its table and the collections are unchanged.